When the reverse lookup in TryResolveIpAddress cannot find a name, it answers with the address itself. The method then splits that address on dots, so an input like a dotted IPv4 address comes back as its first octet. In that case the whole address should be returned, so callers get a usable value instead of a truncated number.

Today, once the host entry has at least one address, TryResolveIpAddress splits ipHostEntry.HostName on '.' and keeps the first piece. That is right for "name.domain.tld", which becomes "name". But when the reverse lookup has no name for the address, HostName is the address text itself. A dotted IPv4 literal then collapses to something like "10", which is neither a host name nor an address.

I will first check whether HostName parses as an IPAddress. If it does, I keep it whole. Otherwise the existing first-label logic runs as before. I can reuse the ipAddress out variable for the parse, but I still need to check that nothing later in the method reads ipAddress after this point, because the parse overwrites it. An IPv6 literal has no dots, so it already survives the split; it now takes the whole-address branch instead, and the value is the same. Tests should cover three cases: an IPv4 lookup that answers with the address returns the full address, a qualified name still yields its first label, and "localhost" behaves as it did before.